The message-parsing and queue-draining helpers carry needless ceremony: a separator string turned into a char array, temporaries that exist only to be returned, and over-qualified type names. The ask is to tidy them without changing behaviour, so the parsing path reads plainly and stays easy to maintain.

GetReportMsgObjectFrom builds a one-character string ",", converts it to a char array, splits on that, constructs a ReportMsg into a local and then returns the local. Splitting on the ',' character directly produces the same fields, and returning the constructor result directly drops the temporary. I am keeping the field order, the int.Parse calls and the DateTime.Parse calls with _enGBCulture exactly as they are. The comment's contract stays true: fewer than nine fields still raises IndexOutOfRangeException, extra fields are ignored, and malformed numbers or dates still throw from Parse.

In the caller I drop the Helper.Data. prefix on ReportMsg, which probably already resolves through an existing using directive. That needs a quick compile check. I also fold the per-message temporary in the ReceiveById loop. A test should feed a well-formed nine-field string and an eight-field one and confirm the same result and the same exception as before.